The helper that finds where a regex-template keyword matches in the preview text documents and names its second output as an "ending index". It actually returns the length of the matched text, and the caller passes that value on to `SelectionIndex` as a length. The mismatch between name and meaning is confusing. It also invites someone to "fix" it into a real end index and break highlighting. I want the documentation and naming to say plainly that the helper returns a start index and a length. Behaviour should stay exactly as it is.

Right now `GetSelectionIndex` takes the text, the token and a `RegularExpressionTemplate`, and reports two out values. It sets both to -1 up front. When a regex match is found, it sets `StartIndex` to `match.Index` and the second value to `value.Length`, the length of the match. The second value is never an end position. Its name `EndIndex`, the summary "starting and ending index" and the caller's local `indexEnd` all claim otherwise. The caller in the keyword branch (templates other than ContainingToken and ExactMatch) passes that value straight into `new SelectionIndex(indexStart, indexEnd, color)`. That probably feeds a start-plus-length selection on the rich text box, so today's behaviour is probably correct and only the naming is wrong.

I am choosing to rename rather than change the value. I could compute `match.Index + value.Length` to make it a true end index. That would mean changing how `SelectionIndex` is consumed, and I would need to check every place that reads it. Renaming keeps the numbers identical. So I rename the parameter to `Length`, update the XML summary and param doc, and rename the caller's local to `selectionLength`. The -1 sentinel stays, and the caller still only checks `indexStart != -1`.

There is no logic change, so the existing highlighting should behave the same. I'll still look at how `SelectionIndex` uses its second argument, to confirm it really is a length. A useful test would take a text where a template-matched keyword sits mid-string and check that the reported start equals the match position and the second value equals the match length, not start plus length. A second test would cover no match, where both values stay -1 and nothing is added to `selectionIndexList`.